Search conditions break when they move between the search controls and the position-search form. They all share one conditions table, but each part reads and writes it under its own column names, so a row written in one place throws when another place reads it. Every part should use one agreed pair of columns: the label text and its tag. Separately, a saved condition that ends with ':' splits into 11 fields, with no '-' in the last one, and parsing then fails. Such a condition should load with no include or exclude words.

This control builds dtblNewsearchConditions with the columns "SearchCondition" and "SearchTag" when the table has no rows. _addSearchlist reads them back by those names to fill the label text and Tag. Other code that shares the table uses different names. The tag search flow uses "postion" and "strSearchtxt", and the multi-select flow matches on "0". The history panel reads "condition" and "QUERY_ID", and the position search form writes "Condition" and "firstsearchCondition". A table filled in one place therefore throws in the DataRow indexer in another. The comment here even warns that a table passed in with rows must already carry this file's names.

I could map between the naming schemes, or check Columns.Contains before each access. Both would leave several schemes alive and hide real mismatches. I would rather pick one pair, searchLablename for the display text and searchLablenameID for the tag, and use it everywhere. In this file that means the column creation, the rebuilt comment, and both reads in _addSearchlist. The other controls and the form need the same renaming in the same change, or the table still breaks at the boundary. I also still need to check the files I have not opened for any remaining reads of the old names.

The parsing bug is separate but sits nearby. With 12 fields, the search and delete keywords come from fields 10 and 11. With 11 fields, the code splits field 10 on '-' and reads str[1], which throws when there is no '-'. That happens when a saved condition ends with ':'. I will enter the 11-field branch only when field 10 contains '-', so both keywords stay "" otherwise, as they already do with 10 fields. The matching parser in the other search control needs the same guard. A field 10 such as "a-" still splits into two parts, so that case keeps working.

Tests should cover several cases. A table built by this control must be readable by the history panel and by the delete-by-tag paths. A table passed in with rows must be kept and must use the new names. An 11-field condition ending in ':' must parse without an exception and give empty keywords. An 11-field condition like "java-php" must still split into include and exclude words.